The two gateway check routines, `Check` for file servers and `CheckWeb` for web endpoints, are hard to read. Their locals have names that say nothing, such as `list`, `list2` and `second`. Their lambdas spell out parameter types and generic arguments that the compiler already knows. In `CheckWeb`, a tuple of host and resolved name is called `name`, which is easily mixed up with its own `Name` field. I want these methods to read plainly, with names that say what each collection holds. What they return must not change: the same findings, in the same order, with the same messages.

`Check` takes the server names, removes duplicates without regard to case, and returns nothing if none are left. It then looks up the gateway's own computer account through `Find`. If there is no account, every server gets an Unknown finding with the problem text from that lookup. Otherwise each server is checked against the account. `CheckWeb` does the same for endpoints, with one extra step first. It pairs each endpoint's `IdnHost` with the name that `DmsSpn.Host` resolves. Hosts that resolve to nothing become Unknown findings with the DNS message, and those findings come before everything else. The resolved names, with duplicates removed without regard to case, then go through the same account path.

Nothing here is broken. The trouble is that a reader has to work out from usage what `list2` and `second` hold. The `Select<(string, string?), string>` forms and the typed lambda parameters add noise without adding meaning. I'll rename the collections by their contents: `names` for the deduplicated names in both methods, `hosts` for the host and name pairs, and `unresolved` for the DNS findings. I'll call the lambda parameter `entry` so that `entry.Name` no longer reads as `name.Name`. I'll also drop the explicit lambda types and generic arguments and let inference do that work. I considered splitting `CheckWeb` into helpers, but that would change its structure as well as its wording. A rename alone is easier to review and keeps the behaviour plainly the same.

Removing the explicit types has to keep every type the same. `hosts` is still declared as `List<(string Host, string? Name)>`, so `entry` is inferred as that tuple. Selecting `entry.Name` gives `string?`, and `OfType<string>` still drops the nulls. The comparer stays `StringComparer.OrdinalIgnoreCase` in all three `Distinct` calls. The collection expressions keep their order: unresolved findings first, then the per-name results. The empty check still returns only the unresolved findings.

Other files in the project have the same kind of leftover numbered or misleading names. Examples are `size2`, `endpoints2`, `withdrawCreate`, `levels`, `phase`, `expectedInstaller` and `seatRefusal`. Those are worth renaming in the same pass. In `ServiceStarter`, the repeated `fromInstaller && createdThisRun` can simply reuse the renamed flag. None of these renames should change behaviour either.

Tests should show that the output stays exactly the same. For `Check`, they should cover an empty input, duplicates that differ only in case, and a missing gateway account giving Unknown findings with the lookup's problem text. For `CheckWeb`, they should cover a mix of resolvable and unresolvable endpoints. The unresolved hosts should appear once each, first, with the DNS message. Resolved names that collapse without regard to case should produce one finding each. When only unresolvable endpoints are given, only the DNS findings should come back.